The generated test scenes are missing pieces that the game code expects, so several features cannot be exercised. The police cars have no magnet and no coins to hand back, so a police car cannot steal nearby coins or return them when knocked. The XL police car is built as a plain obstacle, not a knockable enemy. Patterns cannot lay a bomb barrel or a ramp. Crossing cars have nothing for a shield to throw, and throwable items are not set up for physics. The scenes should supply all of these so the features run and can be tested.

Today the scene builder gives only the player's car a magnet, built inline as a trigger box child of 9×3×12 that starts inactive. Enemies/Random gets a ControllerEnemyRandom and an Enemy with a trigger box. Enemies/XL gets a ControllerEnemyRandom and an ObstacleType, with no Enemy and no trigger. Neither police car has a magnet or any coin children. Patterns can only lay prefabs named after an Item.TypeItem. Crossroad cars have no throw model, and a Throw item has no Rigidbody.

The police behaviour I want to test needs each car to carry a magnet. It switches on when the car nears the player and steals coins, and a knock from above returns the coins as giveCoin objects on the roof. The controller probably reads these through its magnet and giveCoin fields and tells the XL car apart by isEnemyRandomXL. The player's magnet and the police magnets should be built the same way, so I am moving the existing construction into a small helper that takes the car's transform and returns the inactive trigger child. Both police paths then run through one loop: a trigger box, the Enemy component, the XL flag from the path, a magnet, and three PoliceCoin children at local x 0, height 1.2 and z from -1 to 1. This also turns XL into a proper Enemy with a trigger. I prefer that to keeping it as an ObstacleType special case, because the tests now knock XL from above like the other police car.

A magnet on another car now touches the player's box. The Controller's OnTriggerEnter is changing in step so that any collider carrying a Magnet is ignored. Without that, a police magnet would count as a collision with the police car itself.

For patterns, PatternSystem now looks up prefabs by string and accepts an optional prefab name, so the scene needs Items/Bomb and Items/Ramp. The bomb is a trigger obstacle with a Bomb component, and I set its expansiveForce to 300. The ramp is an Obstacle with a GroundRamp child on the "Ramp" layer. That child's Ramp component is marked as a ground ramp, and both boxes are centred at 0.75 with size 1.8×1.5×6. Both prefabs get item type Obstacle and decreaseLife 1, like the other obstacles. NameToLayer returns -1 for a layer that does not exist, and assigning -1 to a GameObject layer fails, so I still need to check that the Ramp layer is defined in the project settings. The same goes for the "ThrowModel" tag.

The shield and police throws need two more pieces. Each crossroad car gets an empty child tagged ThrowModel, which the shield probably finds and launches. Throw items get a kinematic Rigidbody. Being kinematic keeps them still until the throwing code presumably releases them, and then they can fall away. Placeholders.Fill still runs over every root prefab afterwards, so the new prefabs should get their meshes the same way as the rest.

The tests should pin down several things. A police car moved 20 ahead activates its magnet and takes a coin placed 25 ahead without crediting the player. A knock from above scores coinsAddEnemy times coinMultiplyValue, adds a police hit, and leaves all giveCoin objects inactive once collected. The XL car can be knocked from its roof. A shield against a crossing car and a police car throws without exceptions, costs no life, and sends the throwable well below the road. Driving long enough lays both Bomb and Ramp, while no ItemBooster appears before its timer.